The ARBA perceptions export screen does not react correctly to the chosen batch type. Picking the fortnightly perceptions batch should offer only the first and second fortnight periods. Picking the monthly perceptions batch should offer only the monthly period. The export should also filter by the fortnightly batch when that type is chosen. Today the screen checks for unrelated batch types (by rubro and by sale condition), and it probably does not build because of display and value settings it refers to. Exports for the agency need the right period.

When cmbTipoLote changes, the handler reads the selected ARBA.TipoLoteImportacion. It sets cmbPeriodo's DisplayMember and ValueMember from Lote.Texto and Lote.Key. It then rebuilds the period list with an exclusion list. One branch is guarded by TipoLoteImportacion.Rubro; it excludes Periodo.Mensual and sets _antesEraQuincenal. The other is guarded by CondicionDeVenta; it excludes PrimeraQuincena and the other fortnight. Those two batch types have nothing to do with perceptions, so choosing a perceptions batch never reaches either branch. The export routine has the same mistake: it only narrows tipo_lote_nombre and works out the fortnight when inf.tipo_lote is Rubro.

The fix is to compare against PercepcionesQuincenal and Percepciones. The exclusion logic inside each branch already matches those meanings. I also need Lote defined inside this form, because nothing here declares it. I'm adding a small nested static class. Texto and Key hold "Value" and "Key", the property names of the KeyValuePair items bound to the combos. NumeroDefecto holds "1" as the default batch number, which other code in the form probably uses. I'm choosing constants over inline strings because several combos share these member names.

A test should pin down these cases. Selecting PercepcionesQuincenal leaves only the two fortnights in cmbPeriodo. Selecting Percepciones leaves only Mensual. An export with PercepcionesQuincenal and PrimeraQuincena takes the fortnightly path. Other batch types should still leave tipo_lote_nombre as "%".